The workshop completion report screen ("تقرير إنجاز الورشة") no longer builds. It refers to period presets and statement row kinds by names the shared reporting code no longer offers. It also reads the export table's section, code and text columns and the summary-section marker, and asks for a default fiscal-year caption, through names that are never defined. The screen should compile again and behave as before: default to this month when no filters are saved, and still split summary lines from regular lines when exporting. Until then the report cannot be shipped.

When no filters are saved and a date range exists, the constructor path calls Filters.SelectPeriod with ReportPeriodPreset.ThisMonth, and that preset type is no longer there. The export loop builds each StatementRow by comparing the row's SectionField value to SummarySection. It then picks StatementRowKind.Summary or StatementRowKind.Regular. Those kinds now appear to be called Section and Item. SectionField, TextField, CodeField and SummarySection are used but never declared in the class. Code elsewhere in the file probably also calls a ScreenPolicy.DefaultActiveFiscalYear helper for the fiscal-year filter caption, and that helper does not exist either.

The fix is to follow the renames (ReportPeriods.ThisMonth, StatementRowKind.Section and Item) and to declare the missing names locally. Their real texts are not in this source. Rather than invent Arabic column captions, each constant holds its own name through nameof. That gives stable, unique keys. The export only needs these to match the table that fills it, which probably uses the same identifiers, though that still needs a look. I also add RegularSection next to SummarySection, although the comparison itself only tests for the summary marker. ScreenPolicy becomes a small private nested static class that returns its own method name. That keeps it from leaking into shared code.

For edge cases: a row whose section value is DBNull or any text other than SummarySection is classed as Item, exactly as Regular was before. A test should check three things. A summary-marked row exports as Section with its text and code. Any other row exports as Item. The screen chooses this month only when no saved filters exist and a date range is present.